Loading an assembly into the custom AppDomain works, but nothing in the invoker then lets a caller create or use an object inside that domain. The existing test and sample only check that a remoting proxy exists, and they make a bare CDotNetObjectReal by hand. What is wanted is the ordinary vtable flow (CreateInstance, SetProperty, GetProperty, InvokeMethod, plus error text for an unknown class) working on objects that live in "CustomDomain". After UnloadAppDomain, calls on those objects should raise AppDomainUnloadedException. This is the whole point of the AppDomain mode.

Right now the custom-domain test loads SampleLib with LoadAssembly(hAsm, lib, 1). It checks that CRealInstanceManager.Get(hAsm) is a transparent proxy, then builds a CDotNetObjectReal through CAppDomainContext.CreateInstanceAndUnwrap and flips SetIsUseAppDomain by hand. That shows a proxy exists. It does not show that an instance created through the vtable lives in the other domain, or that property and method calls reach it. The real-object methods take char* and IPBValue** parameters, and pointer types are probably a problem for calls that go through a remoting proxy. I will change the cross-domain surface of the assembly and object classes (CreateInstance, SetProperty, GetProperty, InvokeMethod, RegisterObject, UnRegisterObject) to take IntPtr and cast back to the pointer types inside the method. The native handles are then carried as plain values and only read in the target domain. I prefer this to marshalling strings and values into managed types, because the handles point into one process anyway and the behaviour inside each method stays the same. The other entry points that the vtable forwards still need a look to see if they take pointers the same way.

For the test, I create SampleLib.Account with ("Cy", 10) and assert that its Domain property reads "CustomDomain". I set "owner" in lower case to confirm that lookup ignores case. Deposit(5) should return 15. An unknown class, SampleLib.Nothing, must return -6 with error text naming the class. That needs care because GetType(name, true, true) throws TypeLoadException instead of returning null, so that path should be checked too. After UnloadAppDomain, reading Owner must throw AppDomainUnloadedException.

The sample program moves to the same vtable flow and also covers one-dimensional array properties and registering objects across the domain. Both files drop the System.Runtime.Remoting import once the proxy checks go away.